The CGlobal code that drives the world and level selection screens, and the debug path that unlocks everything, compares and assigns save-state values as bare integers: 0, 1, 2 and 3 for level icons, and 1 for an unlocked world. Save already names these states, and the rest of the project is moving off magic numbers. These literals hide what each branch means. They could also silently drift if the encoding in Save ever changes. The wanted outcome is that CGlobal states level and world lock status in the same named terms Save uses, with no change in behavior.

Today CGlobal reads and writes Save.Level_icon and Save.World_locked using raw integers. The unlock-all loop writes 1 into every World_locked slot and 1 into every Level_icon cell, then calls Save.Write_on_Disk. The world selection code hides the "World_Locked" overlay for world cnt when Save.World_locked[cnt - 1] equals 1. The level grid chooses which child objects to activate ("Completed", "Perfect", "Unlocked", "Number_of_Level" and so on) by testing Level_icon against 0, 1, 2 and 3 in an if/else-if chain.

Save is where these states are defined. It already uses ICON_LOCKED and ICON_COMPLETED in Save_Level_Score, and WORLD_LOCKED as a PlayerPrefs default, so the mapping is owned there. CGlobal repeating the numbers by hand is the problem. A reader has to know that 1 means "unlocked" for worlds but "unlocked, not completed" for icons. Nothing ties CGlobal to Save if the values move.

I will replace each literal with the matching Save constant. For icons that is ICON_LOCKED for 0, ICON_UNLOCKED for 1, ICON_COMPLETED for 2 and ICON_PERFECT for 3. For worlds it is WORLD_UNLOCKED for 1. This only stays behavior-neutral if those constants hold exactly those values. Save_Level_Score's use of ICON_LOCKED for a not-yet-opened next level fits 0. I still need to confirm in Save that ICON_UNLOCKED, ICON_PERFECT and WORLD_UNLOCKED exist with the values I assume, and add any that are missing there rather than in CGlobal.

I considered an enum, but Save stores these values as ints in int arrays and round-trips them through PlayerPrefs.SetInt and GetInt. Int constants fit that without casts and match what Save already does. The same pass in other files swaps menu-type numbers for CGlobal.MENU_TYPE__ constants and array sizes for NUMBER_OF_WORLDS, NUMBER_OF_LEVELS_IN_WORLD and NUMBER_OF_BONUS_LEVELS. Keeping to one style across the project matters more than a stronger type here. The world check compares against the unlocked value, so any stored value other than WORLD_UNLOCKED still leaves the overlay as it was. The icon chain still does nothing for values outside the four states. Both behaviors are unchanged by this refactor.

A test should pin down three things. First, after the unlock-all path every World_locked entry equals Save.WORLD_UNLOCKED and every Level_icon cell equals Save.ICON_UNLOCKED. Second, for each icon constant the level grid activates the same child objects as before. Third, world cnt's lock overlay hides exactly when World_locked[cnt - 1] is WORLD_UNLOCKED. Existing save data written with the old numbers must still load and display the same. That holds only if the constant values match the old literals.